When account info comes back from the server, every basic flag that is true ends up as Active on the account. The server flag that goes with it is ignored. So accounts show the wrong flags, and callers can't tell which capability was actually granted.

AssignBasicFlag in AccountInfo takes a basicFlag and a Mod.AcctFlags serverFlag. When basicFlag is true, it ORs Mod.AcctFlags.Active into Flags, whatever serverFlag was passed. The doc comment even says the result depends only on basicFlag. Every caller that maps a distinct server flag therefore collapses to Active. The fix is to OR in serverFlag itself and update the summary to say it sets serverFlag when basicFlag is true. I'm keeping the OR rather than assigning, so that earlier flags built up from the same AccountInfoFull aren't wiped. I'm also leaving the false branch alone: nothing is cleared.

The using for DeviceCommLib.WiFi looks unused, so I'm dropping it while I'm in the file. That still needs a compile check to confirm. A test should build AccountInfo from an AccountInfoFull with one basic flag set and check that exactly the matching AcctFlags bit appears. It should also check that Active is not set unless its own flag is true.